In the image-filter property value editor, when the filter list or the property list loses its selection, the editor for the previously selected property stays in the panel. The user can still see and edit a value that no longer belongs to any selected property. The panel should go empty whenever either list has no selection, and it should show an editor only for a real, current selection.

OnSelectedFilterPropertyChanged checks first whether lbxFilterProerties or dglCBFilters has SelectedIndex below zero, and if so it returns at once. Only after that check does it clear panelControl4 and dispose the old mediaValueControl. So when a selection is cleared, the stale editor stays on screen and mediaValueControl still points to it. The caller near the top also runs this method when no filter matched. The comment there says the method leaves mediaValueControl null in that case, but that only holds if no editor existed before. The fix is to move the teardown block above the selection guard, so it always runs and the method returns only afterwards. I prefer this to adding a separate clear path at each caller, because the method already owns the rule that the panel holds at most one editor. The caller's comment needs rewording to say the editor is removed before the early return.

Edge cases: the teardown is already guarded by a null check, so calling the method when no editor exists is fine. Code after this call that applies the stored value probably has to cope with mediaValueControl being null, and that still needs a look. A test should select a filter and a property, then clear either selection, and check that panelControl4 has no controls and that mediaValueControl is null.